In Carscript, the field that holds the finish-screen object is called `btsa`. The name says nothing about what the field refers to, so the finish-animation lookup is hard to follow. The field should carry a name that matches the "tamamekran" tag it is found by. Behaviour stays exactly the same.

Carscript keeps a private GameObject field named `btsa`. During setup it is filled with GameObject.FindGameObjectWithTag("tamamekran"). Its Animation component is then cast and stored in `bitisanim`. The name `btsa` is cryptic. It is unclear what it stands for, and anyone reading the setup code has to trace the tag lookup to learn that it is the finish screen. The clearest name is the tag itself, `tamamekran`. That keeps the field, the tag and the existing comment ("Requires an object tagged 'tamamekran' carrying an Animation") consistent.

This is a pure rename. The field is private, so nothing outside the class can reference it. I still need to check for any other use of `btsa` later in the class and update those uses too. The null risk stays the same: if no object carries the tag, the GetComponent call fails, just as it does now. No test is needed beyond confirming that the scene still finds the tagged object and plays `bitisanim`.